The booking screens load the airport list without stating a request priority or carrying an Authorization header. Shared services are being moved to authenticated, priority-aware API clients, so every airport lookup in the booking flow should go out as a user-initiated request with a bearer header that the client's handler can fill with a real token. The fare display choice for cash fares should also stop being named after one currency (Birr), so that non-award searches use a currency-neutral option. Without this, airport loading, promotional bookings and recent-flight country codes could fail against the secured API.

The booking code calls `_iAirportService.GetAllAirportsAsync()` with no arguments in four places. These are the cheapest-fare initialisation, the general airport load inside a try block, the promotional or default-airport path, and the recent-flight refresh that looks up country codes again. The search request sets `ShowFareIn` to `ShowFareIn.Birr` whenever it is not an award booking. The shared services are moving to Fusillade priorities and to Refit-style Authorization parameters. The new seat map service takes a `Priority` plus an `authorization` string defaulting to "Bearer OAUTH-TOKEN". An `AuthenticatedHttpClientHandler` swaps that parameter for the token from a getter, but only when the request actually has an Authorization header. The airport service is probably getting the same shape, so these calls have to supply both values.

I'll pass `Fusillade.Priority.UserInitiated` everywhere. Each of these loads is something the user is waiting on, not background prefetching. I'll pass the literal "Bearer OAUTH-TOKEN" explicitly rather than lean on a default, matching the placeholder the handler expects. I don't fetch a token here through `Authentication.GetToken`. Keeping token handling in the handler stops view-model code from dealing with expiry and refresh, which `GetToken` already does against `Settings.Current.AccessTokenExpiryDate`. The handler keeps the header's scheme ("Bearer") and replaces only the parameter. If no getter is configured, the placeholder goes out unchanged, so how the airport client is wired still needs a check.

The `Birr` to `Money` rename is a separate cleanup that comes with the enum change. Award bookings still use `Miles`. Anywhere else that reads or compares `ShowFareIn.Birr` needs a look, and so does any serialized form of the value if it is persisted or sent to the server.

A test should mock `IAirportService` and check that each path calls it with `UserInitiated` and the placeholder header. It should cover null or empty responses, since the code checks `airports != null` and uses `airportCountryCode?.AirportList`. It should also confirm that a non-award search builds its request with the currency-neutral fare option.